In the egg behaviour script, the private field that holds the spawned broken-egg object is called `egg`. That name reads as if it were the falling egg itself, which is the script's own game object. Anyone reading BreakEgg, the chick-spawning coroutine or DestroyEgg can easily mix up the two objects. This matters most in DestroyEgg, which destroys both. The field should have a name that says plainly it is the broken-egg instance. Behaviour must stay exactly the same.

Today the script keeps one private GameObject field, `egg`, and that field serves two purposes. BreakEgg uses it as a guard and returns early if it is already set. Otherwise BreakEgg fills it with an instance of either `breakNormalEgg` or `breakEgg`, chosen by `eggType`. BreakEgg then sets up its SkeletonAnimation, parents it to this object's parent and positions it at the egg's x and -7.2. The coroutine passes its x position to `game.AddChick`. DestroyEgg deactivates and destroys `gameObject`, then destroys the field if it is non-null. The trouble is only the name. "egg" sits next to `gameObject`, which is the actual egg, so `Destroy(gameObject)` followed by `Destroy(egg)` reads as destroying the same thing twice. It also sits near the prefab field `breakEgg`, which makes it easy to confuse with that too.

I am renaming the field to `brokenEgg` and updating every use: the guard, both Instantiate assignments, the GetComponent call, the parent and position setup, the AddChick argument and the null check and Destroy in DestroyEgg. I am not renaming the prefab fields `breakEgg` and `breakNormalEgg`. They are public, so Unity serializes them by name, and renaming them would probably break the inspector references in scenes or prefabs. The private field is not serialized, so renaming it carries no such risk. I will still check that no other script reads it by name. That is unlikely, since it is private.

Nothing in the logic changes. The early return still makes sure only one broken egg is spawned per egg. The null check in DestroyEgg still covers eggs that never broke. A quick play-through should confirm it: break a normal egg and another type, check that the chick spawns at the broken egg's x, and check that both objects are gone after DestroyEgg.